Several test classes repeat the same setup: build a fake server folder under the world's data path, write one file into its check folder, boot the host on it, then wait a fixed time. The title tests keep a private helper for this. The result tests inline the same code. The version-up test even rebuilds the server path by hand to boot a second time. I'd like one shared way for a test world to serve a single check file and boot on it, with the fake server kept for later reboots.

Today `TitleTests` has a static `ServerWithVersion` that creates `www/check` under `w.DataPath`, writes the `AndroidVersion` file and returns the folder. Each test then calls `Host.Boot(w.DataPath, folder)` followed by `w.Do("wait 1.5")`. For the second boot in the version-up test, it passes `w.DataPath + "/www"`, a string concatenation that has to match the `Path.Combine` result by convention. The movie-gift test in the result tests copies the same four lines for `MovieGiftSetting` and waits 2.5 instead. The problem is duplication plus a boot/wait pairing that every caller must remember.

I'll move this into `World`, since it already owns `DataPath` and the world's lifetime. The method stores the folder in `serverFolder`, writes the file, and calls `Boot(seconds)`. Keeping the folder on the world is the reason not to just share a static helper. With it stored, the later reboot becomes `w.Boot(1.5f)` on the same server, with no path rebuilt by hand. The wait moves from a "wait" command to a seconds argument, probably run by the engine the same way. I still need to check that `Boot` uses the stored folder and runs for the given time. The title tests then drop their helper and the `System.IO` import.

The tests should keep pinning the same behaviour. With version "2" the version-up panel opens, Yes logs an `OpenURL market://` and returns to Main, and No after a reboot also returns to Main. With version "1" the panel stays closed and credit opens. A `MovieGiftSetting` of "0" hides the gift button.